In Siemens-style (SMS) simulation, a subprogram that ends with M2, M02 or M30 stops the whole program instead of returning to its caller. On the controller it returns like M17, once per P repetition. The simulator needs to match that so such programs run correctly.

Right now only M17 or RET reach endSub, which, when M98 is set, moves clsRunPrg_sub.runNumber to UBound of prgLns so the subprogram's run goes past its last line. M2/M30 are probably handled in the base class's doCmdLine by setting endPrg. That flag doesn't look at whether we're inside a subprogram, so the whole simulation stops. I'll override doCmdLine in line_SmsNew, call MyBase.doCmdLine first, and if endPrg is set while M98 is true, clear endPrg and call endSub. This keeps the base parsing as it is and doesn't touch other dialects. It also means I don't have to copy the M-code recognition into this class. In the main program M98 is false, so M2/M30 still end the program there.

The test should use a subprogram L10 that does an incremental X-2 and ends in M2, called with P2 from X40. Both passes have to run, so X finishes at 36. After that the caller's G00 Z10 has to run, leaving the end point at (36, 10). That pins both the repetition and the return.